In the GARVINEX ribbon code, the monthly import cases ("ENE", "FEB" and the rest) open the XML file picker and check its result through a namespace alias called `Form` that points at System.Windows.Forms. The file already imports that namespace directly, so the alias is redundant. Its name also reads like the `Form` class, which is confusing. I want this code to use the Windows Forms types by their plain names, the way the rest of the file does. Behavior stays exactly the same: same dialog, same filter, same OK check.

Right now each month case builds its picker as `Form.OpenFileDialog`, stores the result in a `Form.DialogResult`, and compares it against `Form.DialogResult.OK`. `Form` is an alias for System.Windows.Forms, and that namespace is already brought in by a plain `using System.Windows.Forms;` at the top. So the alias adds nothing. It is also misleading, because `Form` is the name of a real class in that same namespace. Anyone reading `Form.DialogResult` could reasonably assume it is `Form`'s own DialogResult property, not the enum.

I could keep the alias and give it a clearer name. Simpler is to drop it and write `OpenFileDialog` and `DialogResult` directly, since the existing using already resolves them. One thing to check is whether either short name collides with something in the other imports, the Office Tools Ribbon namespace or `Excel`. The `Excel` alias keeps Interop types out of unqualified lookup, and I don't expect a clash from the Ribbon namespace, but the build will confirm it.

Every other use of `Form.` in the file has to go too, not only the ENE and FEB cases. Removing the alias without that breaks compilation, so a search over the whole file is needed, including the later month cases. There is no behavior to test beyond a clean build. A manual run should still show a single-select picker filtered to .xml, and cancelling should still skip the `Unprotect` and import steps.